Levels that should stay locked until the player reaches a goal, such as a total score, can be bought for coins straight away, as if the goal did not exist. Tapping such a level should show a "Locked" message that describes the goal. Once the goal is met, including through scores earned in another world, the usual coin-unlock offer should appear. Separately, friend leaderboard times are sometimes a hundredth of a second short: a 40.03 s run can show as 0:40.02. Times should display exactly, because players compare them against each other.

Today `LevelInfo.UnlockCondition` is marked `[NonSerialized]` and always starts as an uninitialized `GSUnlock`. Because of that, `UI.CheckLevel` never reaches its "Locked" branch and every unpassed level goes straight to the coin price. The menu test proves this by tapping Norway's second level and getting "You need 500 coins". The goal data has to come from the ProductInfo asset instead, so the field should be serialized like the scene and the unlock price. Its comment and the class header need updating to say so. An absent goal still deserializes as uninitialized, so levels without one keep the coin offer.

Loading the goal alone would lock those levels for good. `CheckLevel` tests only `IsInitialized`, so it has to also require `!IsUnlocked` before showing the Locked message. Once the condition is satisfied, the flow falls through to the existing coin-unlock logic. I prefer this to clearing or re-flagging the condition at load time, because the goal is evaluated against live profile data and can become true in the middle of a session. The edge case is a goal met through progress elsewhere, for example a high score on `Level_2_1` pushing the total past 5000. The check has to read the profile, not just the current world.

The menu test then splits in two. First, tapping the level shows the title "Locked" with "Unlocks when you reach a total score of 5000". Then I seed `UP_Levels` so the goal is met in another world, and expect the coin prompt and the in-app panel when money is short. The extra `Play` call adds a launch, and the fourth launch asks for a rating first, so the later run needs `call AskMeLater` before `GPlusOne` and the purchase. It should still end at "Unlock this level for 500 coins?" and `UILevelScores` with 500 coins left.

For the leaderboard, `UILevelScoreView` builds the display with `TimeSpan.FromSeconds(info.time)`. That depends on how the runtime rounds the value. Under Mono it rounds to the millisecond, but elsewhere a stored value like 40.03 can land just below and print 0:40.02. Rounding `info.time * 1000` myself and using `FromMilliseconds` gives the same result on every runtime. To pin this down, I change the friend's score to 4003 and assert that "time: 0:40.03" appears in the first leaderboard screen, before the world scores load.